The sunny, night and rainy distance leaderboard submissions each pass the scene distance through an extra numeric conversion before sending it, while the log line right after prints the unconverted value. The leaderboard should receive exactly the scene's distance as read, so that what gets submitted and what gets logged are the same number and the three submitters stay simple and consistent.

Each distance submitter calls FetchLatestStats, then reads its own scene's distance fresh through Instance.GetSceneDistance with index 1, 2 or 3, and hands System.Convert.ToInt64 of that value to GooglePlayGameServiceScript.Instance.SubmitToLeaderboard. The print that follows logs the raw GetSceneDistance result, not the converted one. If GetSceneDistance returns an integral type, the conversion does nothing useful and only adds noise. If it returns something fractional, Convert.ToInt64 rounds to the nearest whole number with ties going to even, so the score on the leaderboard and the number in the log can disagree. Either way, I want the value passed straight through.

The fix is to drop the Convert.ToInt64 wrapper in all three submitters and pass Instance.GetSceneDistance directly, keeping the same leaderboard IDs, the same print text and the comment about reading through Instance rather than the cached distance fields. I prefer this to also converting inside the print, which would only hide the mismatch. Before relying on it I still need to check that SubmitToLeaderboard has an overload or parameter type that accepts what GetSceneDistance returns without losing data; an implicit widening, for example from int to long, is fine, but anything that would not compile or would narrow needs a look. A test should confirm that for a known stored distance per scene, the value given to SubmitToLeaderboard equals GetSceneDistance for that scene exactly.